When the player stands on a transport pad, the trigger can fire repeatedly and start several transport routines at once. The result is overlapping transports and odd behaviour. Only one transport should run at a time per pad, and the pad should accept a new one once the current transport finishes.

Right now, whenever the trigger matches one of the tags, the handler calls setStop(true) on the player, starts transportPlayer(other) as a coroutine, and snaps the player to the pad centre. The trigger probably fires on every frame or contact while the player is held there, so a fresh coroutine starts each time. Each one runs its own delayed move, and at the end each sets the parent renderer to offMaterial and deactivates the tube. I'll keep the Coroutine handle in a field, start a new coroutine only when that field is null, and clear it at the end of transportPlayer. Keeping the handle is better than a bool flag because it also allows a later StopCoroutine.

Stopping the player and snapping the position still run on every trigger call, which is harmless because they are idempotent. One edge case: if the object is disabled while the coroutine runs, the field may never be cleared, so the disable path probably deserves a look. A test should hold the player on the pad across several trigger calls, confirm that only one transport occurs, and confirm that the pad works again afterwards.